The add-in no longer builds. Code inside the shared business-logic class and in other classes refers to members that are either missing or declared too narrowly. The user32 calls behind removing a window from Alt+Tab are not declared. The shape file suffix that the length calculation uses does not exist. The download links for the new-version prompt are private. The build needs to succeed again with behaviour unchanged: shape file names still have the expected length, and tool windows stay out of Alt+Tab.

The class refers to names it does not define. RemoveFromAltTab sets &H80 (WS_EX_TOOLWINDOW) on a window's extended style, but nothing here declares the user32 functions for reading and writing that style, or the index for the extended style. I will declare GetWindowLong through an explicit EntryPoint under the name GetWindowLong32, which is probably what the calls use, along with SetWindowLong and a GwlExstyle constant of -20. I am using the plain GetWindowLong export rather than GetWindowLongPtr because the extended style fits in 32 bits. SetWindowLong takes a UInteger here, so I need to check that the OR of &H80 into the existing style converts cleanly at the call site.

The doc comment on the length field says the length is 5 for "shape", plus 4 for the number, plus the length of fileSuffix, but fileSuffix is not declared. I will add it as ".gif", which gives a length of 13. Shared fields initialise in declaration order, so fileSuffix has to sit above the length field, directly after shapePrefix. If it sat below, fileSuffix would probably still be Nothing when the length is computed, and the type initializer could fail.

The download fields (downloadUTM, downloadLocation, downloadLocation64) are private instance fields. Their comment says they are reached through a CommonBL instance, so some other code probably reads them. I will make them Friend and keep them as instance fields. downloadUTM has to stay declared first because both location arrays append it. The other partial files fill similar gaps in the same way. A test should confirm three things: the CommonBL type initializer runs, the computed length is 13, and RemoveFromAltTab leaves WS_EX_TOOLWINDOW set on a real window.